A looping scroll list whose grid places several items on each line still scrolls when it is moved by a few items, even though everything already fits in the view. A list whose content fits should stay put, whether its grid uses one item per line or several. Otherwise multi-column lists jump and leave blank space.

The existing test already covers the single-item-per-line case: a three-item list moved by two stays at the origin, and its rows sit at 0, -100 and -200. The test helper, LoopingList, always builds a vertical grid with 300 by 100 cells and never sets maxPerLine, so multi-column grids go untested. My guess is that UIScrollList's relative move turns an item offset into a distance as if every item had its own line, probably something like offset times cellHeight, and ignores the grid's maxPerLine. I still need to read that code to confirm. With six items at two per line, a move of four then looks like four rows of travel, when the content only spans a few lines and fits inside the four-row view.

The fix belongs in the scroll list's offset and clamping logic. It should count lines of the grid, not raw items, and keep treating a maxPerLine of 0 as one item per line, so existing single-column lists behave as before. I am not adding a separate code path for multi-column grids. For the test, I am giving LoopingList an optional perLine argument, defaulting to 0, so every current caller is unchanged. After EngineLoop.Reset I build a six-item list at two per line, call MoveRelative(4), and assert that the list's localPosition is still zero.